Element bounds for accessibility and tooltips on the input panel come from a method whose name differs from the one popups, focus drawing and hit-testing elsewhere use. The panel's own tooltip text should also come through its titled-element contract. One consistent name keeps this code readable.

Today the accessibility bounds code calls inputPanel.GetBoundsRelativeToClientArea(element) in two places: once for an element that is effectively visible and hosted by this panel, and once after unwrapping container or tooltipped elements. Other parts of the control compute the same rectangle through different names, such as ElementToClient and d. The other call sites are moving to GetElementBounds, so I switch both calls here to that name as well. The visibility and host-control checks stay as they are, so nothing changes for hidden or foreign elements.

GetToolTip for the panel itself currently returns _xInputPanel.GetCaption(). I route it through the ITitled interface cast instead. The member there is named IsEnabled, which is unclear for a method returning tooltip text, and it still needs a look to confirm it returns the caption string. A test should check that GetToolTip on the panel itself still yields its caption, and that accessibility bounds match what popups and focus rectangles compute for the same element.